The form's selection controls for surface, direction, wet/dry, smoothness, component type, order and the calibration (rate) values are combo boxes, but the code refers to them with "chk" checkbox-style names. That misleads readers. The controls should be renamed consistently so the names match what they are, and the exported Word reports should read the same values as before.

Right now the Word report code reads the calibration values through chkRateFront.Text and chkRateBack.Text. In this file's summary row it falls back to "78" with ??. Elsewhere, chkSide, chkDir, chkDryWet, chkSmooth, chkCol, chkOrder, chkMode and chkFloor get the same treatment, even though some comments already call them combo boxes and read their item text. The "chk" prefix suggests checkboxes. That is misleading, so I'm renaming the combo boxes to cbx* (cbxRateFront, cbxRateBack, cbxSide, cbxDir, cbxCompType and so on), which matches the existing cbxGrade. The floor field becomes txtFloor.

Only the identifier changes, so the report output should stay identical. In this file that means the "测试前率定值" and "测试后率定值" cells. The designer declarations and every other reference across the exporters and the parameter-building code have to change together, or the build breaks. I still need to search for any leftover chk* references. A test should export a report and check that the rate and surface text still match the selected items.